Photo handling misbehaves in several ways. Photos taken in the southern or western hemisphere are placed with the wrong sign, because their latitude or longitude reference is never read as south or west. Loaded photos keep their files locked for as long as the image is alive. Rotated photos can come out smaller than the original. Very thin images crash resizing. Images and brushes are leaked, including when only a thumbnail is wanted. I want correct coordinates, files released right after loading, and rotation and resizing that keep the size and never throw.

I start with the GPS reference. The code decodes the reference property with Encoding.ASCII over the full pi.Len and compares the result to "S", "s", "W" or "w". EXIF stores that letter with a terminating NUL, so the string is really the letter plus '\0', and the comparison never matches. As a result nVal never becomes -1 and every position ends up in the north-east. Trimming trailing NULs before comparing fixes this. I keep the exact-match comparison, so only those four letters make the value negative. The comment-encoding check elsewhere has the same NUL padding and needs the same trim. A test should build a photo with an 'S' or 'W' reference and check that the sign comes out negative.

LoadImageFastFromFile opens a FileStream and deliberately leaves it open, because Image.FromStream needs its stream for the whole life of the image. That keeps the file locked, and nothing ever closes the handle. I could track the stream next to the image, but every caller would then have to dispose both. It is simpler to read the file into a MemoryStream. The file handle is released at once, the memory stream stays alive with the image, and the call stays the same for callers. Validation stays off.

The rotation branch asks CreateThumbnail for a box with width and height swapped. That only matches a quarter turn. It probably shrinks the result for orientations that flip or turn by half, or whenever the fit is worked out against the unrotated image. A square box as large as the longer side fits any orientation without shrinking, so I prefer it to adding per-orientation cases. I still need to check how CreateThumbnail computes its ratio, to confirm that a square box does not enlarge anything. The early return for sizeNum 6 leaves image undisposed, so it has to be disposed before returning.

In the resize code, truncating dWRatio or dHRatio can give zero for very thin images, and Bitmap rejects a zero size. Clamping each side to at least one pixel avoids that. The FillRectangle and DrawImage calls keep their fractional sizes. The white SolidBrush is never disposed, so I wrap it in a using block. The thumbnail helper in the other file has the same two problems and needs the same fixes. A test should resize an image one pixel tall and check that no exception is thrown.